Several public methods on the main side menu page have misspelled names: the product purchase entry points read "Produc" instead of "Product", and the campaign view updaters read "Camapgin" instead of "Campaign". A parameter passed on to the order summary page is also misspelled. These typos spread to every caller, including the purchase buttons in the services layer, the Android deep-link handler and the campaign overlay. They make the API harder to search and easy to mistype. The names should be spelled correctly everywhere, with no change in behaviour.

The menu page exposes two purchase entry points, OnProducPurchase and OnProducPlansPurchase. Both lower-case the view name, clear the previous menu highlight through UpdateUI and open a PaymentPage for the given TorroToProduct. In this services file, every "buy" button calls one of them with "bundles". The plan layout sets PaymentPage.MANUALLY_PURCHASE to true or false before it calls the plans variant. The other rows set it to false and then call the plain variant. The only problem is the spelling, and it is baked into a public method name, so every call site carries it.

I'll rename the methods themselves to OnProductPurchase and OnProductPlansPurchase and not add correctly spelled wrappers beside the old names. Keeping both names would leave the typo searchable and give two ways to do the same thing. Because the methods are public, every caller has to change at the same time or the build breaks. That covers the plan-layout lambdas and the four plain product rows here, the Android deep-link handler that calls App.RootPage.OnProducPurchase, and the doc comment that names the old method.

While I'm in the menu page I'll also rename UpdateCamapginAppView and UpdateCamapginView to their correct spelling, update the two callers in the campaign modal, and fix the _prouctName parameter in OnProductConfirmation. The parameter rename is local to that method. Arguments, the MANUALLY_PURCHASE assignments and the "bundles" category all stay exactly as they are, so behaviour doesn't change. No new test is needed beyond a clean build. I still need to search the whole project for leftover "Produc(" and "Camapgin" references, including platform projects that the build might not cover, and for any reflection or XAML binding by name.